The explosion and spawner-preloading code in the Planet script still uses old-style explicit casts on Instantiate results, and it names its instances `o` and `o2`, which say nothing about what they hold. Please tidy this up so the instantiation calls read cleanly and the variables say what they are. The fracture, explosion and preload behaviour must stay exactly as it is today.

Right now, when a planet breaks and detail is not reduced, the code casts `Instantiate(fracturingPrefab)` to Transform and stores it in `o`. It then sets that instance's position, a scale of 25 × 0.5, and its rotation. The explosion is cast to GameObject and stored as `o2`. In the preload loop, each instance of `waveScript.spawners[j]` is cast to GameObject before it is destroyed. Since `fracturingPrefab` already holds a Transform, and `planetExplosionPrefab` and the spawner entries are probably GameObject fields, the generic overload of `Instantiate` returns the right type by itself. That makes the casts redundant, and they are a leftover from the older non-generic API.

I'll drop the casts and rename `o` to `fracture` and `o2` to `explosion`. I'm not changing the calls to `.transform` on the Transform: that access is harmless, and the task is only cleanup. I should confirm the field types before relying on type inference. If any field is typed as Object, the generic call would return Object and fail to compile, so the build is the check. Nothing outside this file needs to change. Any test should pin down that the spawned fracture keeps the planet's position and rotation with a scale of 25 × 0.5, and that the explosion appears at the planet's position.